Panes paint the wrong area when the sheet ends before the pane does. The blank space to the right of the last column and below the last row should be filled with the pane's role brush, but today the fill lands in the wrong place and has the wrong size. The row and column axes are crossed, and cell indices are used where bounds are expected. The fill should cover exactly the strip between the end of the last laid-out column or row and the pane's right or bottom edge. Separately, the window owner's accessors have new names, and the pane must keep compiling against them.

Today `PaintOutsideRange` resets the extent renderer. If the pane is visible, it takes `LastRow() + 1` and `LastColumn() + 1` from the visible range. It then computes a row extent as `RangeHeaderColumns()` minus the first row, and a column extent as `RangeHeaderRows()` minus the first column. It passes these to `Fill` together with `RangeLeftColumn()`, `RangeTopRow()` and their opposites. The row extent is measured against a column count and the column extent against a row count, so the two axes are crossed. All the values are cell indices, yet the extent renderer's `Fill` positions a rectangle by left, top, width and height. In the first call the row index even lands in the left slot. Whatever gets drawn has no steady relation to the empty part of the pane.

The root cause is that the code reasons in cell coordinates while the fill needs pixel bounds. The `CellLayout` returned by `GetVisibleRange()` already has both: the pane's own `Left/Top/Right/Bottom/Width/Height`, and lists of laid-out `Columns()` and `Rows()`, each with an `End()`. So I will take the pixel end of the last column and the last row. When either list is empty, I fall back to the layout's left or top, meaning the whole pane is outside the sheet. The extents become `layout.Right() - right` and `layout.Bottom() - bottom`. The bottom strip spans the full layout width starting at `layout.Left()`, and the right strip spans the full layout height starting at `layout.Top()`. Header-count arithmetic could be patched instead, but that would still need a conversion from indices to pixels, and the layout already holds that conversion.

Each strip is only filled when its extent is above zero, and the brush is only fetched when at least one is. When both extents are positive, the two strips overlap in the bottom-right corner. Both use the same brush, so the overlap shows nothing. The reset at the top stays as it is, so old rectangles are dropped even when `IsVisible()` is false. I also rewrite the doc comment, which described the old header-count arithmetic.

The extent renderer type is now `CellExtent.RectangleList`, and its `Fill` takes a left, top, width and height. The field and the constructor have to use it. The window owner's accessors were renamed across the board: `IsFreezePanes`, `LastVisibleColumn/Row`, `SnapColumnFromNext/Previous`, `SnapRowFromNext/Previous`, `SheetView`, `WindowInfo`, `Panes`, `ActivePaneIndex`, `CurrentSelection`, `DeferredUpdates`, `ViewSelection`, `Worksheet`, and `CreatePaneCollection`. `GetLayoutInfo` now returns `OutlineBand`, and the scroll-info and layout-info predicates have new names.

Several of these renames are not one-to-one in wording. `IsSplit` becomes `IsColumnSplitFrozen` and `HasSplitPanes` becomes `IsRowSplitFrozen`. The Value1 case now reads `ActivePaneIndex()` straight from the owner, and the Value2 case reads it from `CurrentSelection()`. The edge flags map onto `HitTestOtherSide/Side/Trailing/Leading/Summary`. I still need to check each new member against what the old one returned, so that the pane-kind logic in `IsRightFrozenPane`, `IsBottomFrozenPane` and `IsActivePane` keeps the same meaning. `CollectPanesForSide` needs the same update.

A test should lay out a pane wider and taller than the sheet's last column and row. It should check for exactly two rectangles: one from the last column's end to the pane's right edge across the full height, and one from the last row's end to the bottom across the full width. It should also cover a pane with no laid-out rows or columns, where the fill starts at the pane's left or top; a pane the sheet fills exactly, which gets no rectangles; and an invisible pane, whose list ends up empty.